The refund selection dialog exposes its results as public fields with unclear names (axt, axu, axs). These are the receipt number, the whole-receipt flag and the refunded amount. Callers such as the point-of-sale refund flow are hard to read and easy to misuse. The fields need descriptive names, with no change in behavior.

RefundSelectionDialog stores three results in public fields. axt is the invoice number; the OK handler sets it from int.Parse(txtInvoice.Text) and Cancel sets it to 0. axu is set from chkWholeReceipt.Checked. axs is the refunded amount. The XML doc comments already say what each one means, but the names don't. So PointOfSaleForm reads lines like `frmRefund.axt > 0` and `!frmRefund.axu`, and it's easy to confuse them. I'll rename them to InvoiceNumber, IsFullRefund and RefundAmount. They stay public fields rather than becoming properties, so every caller only needs a text substitution and nothing changes in how they're accessed.

Every use in PointOfSaleForm has to change. That covers the order lookup, the orderId handed to OrderRefundForm, assigning refundTotal into the amount, and the flag passed to RefundTransaction. Anything else that touches these fields, including any reflection or binding by name, still needs a check. A test should confirm that Cancel still leaves the invoice number at 0 and that OK copies the parsed number and the checkbox state unchanged.